Image controls with a scale mode other than NoScale always stretch the loaded bitmap to the full image bounds. Proportional modes such as ShowAll therefore distort pictures instead of fitting them inside the bounds with the aspect ratio kept. Only ExactFit should stretch. The fitting should also be possible again when the bounds change later, not only at load time.

Right now Load sets Bitmap.BitmapData from BasePath + path. If ScaleMode is not NoScale and ImageBounds has positive width and height, it copies ImageBounds.Width and Height straight onto the bitmap. Every scaling mode therefore behaves like ExactFit, which is the cause of the distortion. I'm moving the sizing into a public Resize method so callers can refit after changing bounds. Load then calls Resize and returns the same result as before. Resize returns early for NoScale or non-positive bounds, as the old code did. For ExactFit it stretches. It also stretches when there is no bitmap data or the data has zero width or height, which avoids dividing by zero; that keeps the old behaviour for a null path.

Otherwise I compute separate X and Y ratios. ShowAll takes the minimum so the image fits inside the bounds. The remaining modes take the maximum so the image covers the bounds. Both axes are multiplied by that one factor. I assume ImageBounds dimensions are floats; if they are ints, the division would truncate, so I need to check that. Tests should cover a non-square image under ShowAll and under the cover mode, ExactFit, NoScale, and a null path.